The Unity scripts have accumulated redundant qualification that makes them noisy to read. Spawners write `UnityEngine.GameObject` in every `Resources.Load(...) as ...` cast. Other scripts write `UnityEngine.Time` or cast fields that are already buttons with `(X as Button)`. In the moor zombie generator, every wave block repeats the full namespace on each of its instantiate calls. The goal is to simplify these expressions to their plain forms with no change in behaviour: the same prefabs load in the same order, and the same waves fire at the same DeathLevel values.

The moor generator branches on `Number`. A roll of 5 spawns two zombies, `MoorZombie01` and `MoorZombie02`. A roll of 6 spawns three and increments `DeathLevel`. When `DeathLevel` equals 10, 20 or 30, a larger wave spawns and `DeathLevel` is bumped again so that the wave does not repeat. The 20 wave adds two `MoorZombieBossWache` and a `MoorZombieBoss`. The 30 wave adds four guards and the boss. Every one of these calls loads a prefab by name, casts it with `as UnityEngine.GameObject`, and instantiates it at the generator's own position and rotation. The fully qualified type name does nothing here. It only lengthens each line.

The cause is plain redundancy. A MonoBehaviour script that already resolves `MonoBehaviour`, `Resources` and `Instantiate` unqualified is probably importing `UnityEngine`, so `GameObject` resolves to the same type. I should still confirm the using directive at the top of the file. I also need to check that nothing in the project declares its own `GameObject` type that could shadow Unity's. If one existed, the short name would bind to it, and the cast would quietly produce null or fail to compile. As far as I can tell no such type exists, but I will search before relying on that.

I am keeping the change deliberately textual. The repetition invites a bigger refactor, such as a loop over prefab names or the generic `Resources.Load<GameObject>`. The wave blocks are nearly identical, so a data-driven table would be tempting. I am not doing that here. The goal is a readable cleanup with zero behavioural risk. The `as` cast and the non-generic `Resources.Load` stay exactly as they are, so a missing resource still yields the same null passed to `Instantiate` as before. Spawn order, counts, positions and the `DeathLevel` arithmetic must stay byte-for-byte equivalent apart from the type name. The existing comments about ten three-zombie rolls per wave, and about the level landing on 31 after the 30 wave, stay as they are.

The same cleanup applies elsewhere. `UnityEngine.Time.timeScale` becomes `Time.timeScale` in the script that resets the time scale in `Start`. In the button managers, each `(BT... as Button).enabled` becomes a direct `.enabled` access. That only works if those fields are already declared as `Button`. Their use of `.image.color` suggests they are, but I will check each declaration. If any field were typed as a broader `Selectable` or `Component`, dropping the cast would either change which `enabled` gets set or fail to compile. A field typed as `Button` makes the cast a no-op, so removing it is safe. The enable and disable thresholds and their ordering, where later shortfall checks override an earlier enable, must not move.

There is one edge case to keep in mind. `Time` and `Button` are also common names outside Unity, for example `System.Windows.Forms` or a custom UI helper. Any file that adds another using directive could end up with an ambiguous reference. The compiler would report that rather than pick silently, so a clean build is the first gate.

For testing, a successful compile across all touched scripts is the main check. Beyond that, a play-mode test should pin down the generator's behaviour. Forcing `Number` to 6 ten times should produce the five-zombie wave exactly once, and twenty rolls should produce the boss wave with its two guards. The object counts should match the current build. For the button managers, setting resource stats just below and just above each threshold should yield the same enabled flag and colour as before.